The Community Categories service contract only supports searching categories groups. The Categories screens also need to open a group for editing, save it, create, update or delete groups, and load a single group by id. Without these operations, groups cannot be managed through the service.

Right now the Categories service interface offers CategoriesGroupsSearch plus whatever precedes it, and nothing else for groups. The edit and save screens, and the tests that store a group with its main category and then open it, need more from the contract. They need an operation that prepares an edit model, one that saves a group by name with its virtual categorization, a create/update/delete batch operation, and a lookup by id. I'm adding each as an OperationContract on the interface. Each one takes a request message and returns a response message, the same way the search operation does.

The generated client has to implement every new method. I'm using the same Before/OnError/After wrapper with the "Community.Categories.<Name>" keys so that logging stays consistent. The response message types have to exist too, and the service host's implementation probably needs these methods as well. A test should save a group through the client and then confirm the edit screen can load it, with a valid __ModelKey and its main category intact.